In the Visits menu (case 96), the "Patient Report" option (Arabic "تقارير المرضي") carries the same code, 923, as the "Visits" option ("الكشف"). Anything keyed on that code cannot tell the two apart. Patient Report needs its own distinct code in both the Arabic and English menus.

Under case 96, the menu builds its options with Mitem constructors. The second and third entries both pass "923", so the visit screen and the patient report screen share one identifier. The existing comment even notes that 923 appears twice with different captions. Whatever dispatches or checks permissions by option code probably treats Patient Report as Visits. I am giving Patient Report the code 929 in both language branches and keeping 923 for Visits, since Visits is probably the one already wired to that code. I am not touching the second argument "1" or the missing Sys stamping. The comment stays, minus the note about the duplicate code.

I still need to check that 929 is not already used elsewhere in this file and that the code handling option selection or permissions recognises 929 as Patient Report. A test should confirm that case 96 yields distinct codes for Visits and Patient Report in both Lang == 1 and the other branch.